The bosses view only shows our own tracked timers. It never includes community-reported boss data for the server being viewed, and the reference clock is never resampled when the page is read. Boss readings should include the community feed for the server shown, defaulting to the connected character's server, and keep the clock fresh so timers stay accurate.

Right now `/api/bosses` resolves the server as the query value or `activities.CurrentServer`. It calls `tracking.Bosses.Snapshot` with `bossClock.UtcNowMs` and `bossClock.Synchronized`, and passes `null` for the community part. So the snapshot already has a slot for community data that nothing fills, and `bossClock` is only read, never refreshed from the endpoint. My plan is to keep a captured `shown` variable for the server last requested. I build one `BossCommunityFeed` at startup, taking the clock and a getter for `shown`, so any background work follows whatever the user last looked on. I dispose it on `ApplicationStopped`. Each request sets `shown`, nudges `feed.Refresh()` and `bossClock.Refresh()`, then passes `feed.Snapshot(shown)`. One shared feed is better than building a feed per request because it avoids churn and keeps the state between reads.

One edge case: `shown` starts at 0 before any read, and the feed has to cope with that. Concurrent requests for different servers race on `shown`. That is acceptable, since the most recent view wins. The feed and clock reach outside hosts, so tests need outbound HTTP closed off. That is why `HttpClient.DefaultProxy` points at a closed loopback proxy in a module initializer. A test should check that `/api/bosses` still answers, probably with an empty or unsynchronized community part, when the network fails.